The drag-and-drop handlers on BasicPlan2's tree view carry a stray "1" suffix (treeViewMain_DragDrop1 and its siblings). They read like designer duplicates and break the naming pattern of the other treeViewMain handlers. Give them clean names. Drag-and-drop reordering of content nodes must keep working, and its test must keep passing.

Right now BasicPlan2's designer file wires treeViewMain.ItemDrag, DragDrop, DragEnter and DragOver to treeViewMain_ItemDrag1, treeViewMain_DragDrop1, treeViewMain_DragEnter1 and treeViewMain_DragOver1. The trailing "1" is unclear and suggests a second copy somewhere. treeViewMain_AfterSelect has no such suffix. I'm renaming all four methods and the designer subscriptions together so they stay in step. A missed subscription would simply fail to compile, so that side is caught for me.

The real hazard is reflection. The drag-drop test in PlanBuilder.Tests looks up "treeViewMain_DragDrop1" by string with GetMethod on BasicPlan2 using NonPublic|Instance. After the rename, that lookup would return null and the Invoke would throw, not fail to compile. So the test's string has to become "treeViewMain_DragDrop". The test should still pin down the behaviour: dropping "1b" onto "1a" leaves the children ordered "1b", "1a". I should search the project for any other string references to the old names.